The permission helpers in this workflow server class keep their intermediate results in local variables named flag, flag1 to flag5, str, str1, str2, s1 and s2. With that many booleans combined through &, && and ||, a reader cannot tell what each operand stands for without tracing it back, and this slows down review of rules that decide takeover, route editing, metadata and type editing. I want those locals to have descriptive Czech names that match the surrounding domain vocabulary. Behaviour must stay exactly the same, including the operator precedence and the non-short-circuit evaluation.

The takeover check, the route removal and route edit checks, the metadata edit check, the document type check, the two checks driven by gin_pod_zmedatp and ssl_editspzndvs all build their answer from throwaway locals. In the takeover method, flag accumulates the result while str holds the trimmed takeover rule read from usu_rp_prevzit, or from usu_rp_prevziv when st_utaj_id is 0. In the metadata method, flag means "agenda type not excluded by gin_zakedivla" and flag1 becomes the running result. In the type method, flag1 means "a document is present", flag means "ssl_typd_neurpo is 1", and flag2 through flag5 are the agenda/edit-mode test, the active-state test, the closed-or-active-in-spis test and the combined state test. The comments already explain these meanings. The names do not, so a reader has to map each one by hand.

I will rename every one of these locals to say what it holds, in Czech to fit names like VlastniDokumentUzlu and JePovolenaAktivniPraceParametrem. The accumulated results become povoleno. The takeover rule string becomes pravidloPrevzeti. The ownership result from VlastniDokumentUzlu becomes vlastniDokumentUzlu. The exclusion pieces become agendaNevyloucena, vylouceneAgendy, vylouceneAgendyCarka, typAg and typAgCarka. The type-check pieces become jeDokument, neurcenyTypUzavren, pratelskaAgendaARezim, aktivniStav, uzavrenyNeboAktivniVeSpi and stavPovoleny. The gin_pod_zmedatp pieces become neprevzat and prevzatVAktivnimStavu. I could also restructure the expressions, for example by adding parentheses or turning & into &&, but that is out of scope. The comments explicitly rely on & not short-circuiting, so VlastniDokumentUzlu still runs when the result is already false. They also rely on & and && binding tighter than ||. Changing any operator could change both which calls run and the result, so I keep every operator and its order exactly as it is.

The risk in a rename like this is capture or mix-ups between methods that reuse the same names. povoleno and aktivniStav each appear in several methods, but always as separate locals in separate method bodies, so there is no clash. Within one method each new name must be distinct from the parameters, such as dokument, pristup, configuration and sessionInfo, and from existing locals such as databaseParameter, databaseParameter1, index, dokumentTyp_ag and dokumentStav_pis. I checked that none of the new names collide.

I have to be careful in the type method, where the old flag and flag1 were easy to confuse. Every former flag1 becomes jeDokument: in the null guard, in the agenda test, and in the final state expression. The lone !flag at the end becomes !neurcenyTypUzavren. Swapping these two would quietly flip the TypPisNeurceno path. Likewise the exclusion lookup must still search the comma-suffixed list for the comma-suffixed type, with the spaces stripped only from the list.

Nothing outside this file changes, because all the renamed identifiers are method locals and no signatures or public members move. The comments refer to parameter names and enum values rather than to flag numbers, so they still read correctly.

For tests, the existing behaviour is what a test should pin down. Takeover with rule "1", rule "2" combined with ixs_su_do, the ssl_prev_supri reset, and the StuVyhrazen override at KartaOpravneni 70 against 69. The gin_zakedivla exclusion with " 3, 7" and agenda type 7. The type check with a null document and with TypPisNeurceno under ssl_typd_neurpo 1 and 0. Each should return the same result before and after the rename.